Every outgoing protocol request exposes its message identifier through a property whose name, `jalvonorID`, is unclear. The same odd word also shows up in local variable and parameter names. Anyone reading a `Send` call has to guess what the first argument means. The identifier should have a plain, self-explanatory name, used the same way at every send site. Each request must still go out with the same identifier as before.

In this file, three requests are sent by passing the request's `jalvonorID` to `TCPConnection.Send` along with the request object. They are the `PlayerDeliveryReq` built from `mapId`, the fast-transfer request in `RequestTransfertoMapFast`, and `EnterMapLoadFinshRequest` after loading, which casts the ID to int. The value is correct. Only the name gets in the way, because nothing about `jalvonorID` says "message ID". I'm renaming the property to `msgID` on the request classes and updating every caller, including the `(int)` cast, which I'm leaving in place. I'm not adding an alias next to the old name, because two names for one value would keep the confusion alive. Some call sites pass `MID` constants instead of the property. I'm leaving those alone, since they already read clearly.

The property is declared where the protocol message classes live, so that declaration has to change together with the callers. Any code that generates or regenerates those classes probably needs a look, so the old name doesn't come back. Across the project I'm also renaming locals and parameters called `jalvonor` to `msg`. A full build is the main check, because any missed reference fails to compile. Beyond that, a test should confirm that each affected request, for example the map-load-finished request, still sends the same numeric ID.